The back-office screens have no shared way to ask the operator for one line of text, such as a phone number. The shift screen's "send closing" action and the dashboard's WhatsApp resend both need it. Wanted: a small modal prompt with a title, a label, optional prefilled text, and OK and cancel buttons. It should return nothing when the operator cancels or leaves the field blank, so callers can skip the action.

The helper class already gives every back-office form the same look. Prepare sets the title and size, Button builds the themed buttons, Bar lays them out, and ModalMask.ShowDialog opens a dialog over its owner. What it does not have is a prompt for free text. The new ShiftManagementForm sends the closing summary only after it gets a phone from a prompt, and the dashboard's WhatsApp resend probably needs the same thing. I don't want each screen building its own little form, so I'll add one method, Ask, next to the other helpers and compose it from those same pieces. That keeps the fixed dialog style, the Portuguese "CANCELAR" label, and the masking consistent.

Ask returns a nullable string: the trimmed text on OK, or null on cancel or on text that is only whitespace. That lets callers write `Ask(...) is { } phone` and do nothing otherwise. Enter should accept and Escape should cancel, so I set AcceptButton and CancelButton. The label and textbox are both docked top, so the label goes in second to sit above the input, and the body is brought to the front so the bottom bar keeps its space. A test should check that cancelling returns null, that blank input returns null, and that padded input comes back trimmed.